If a purchase fails and the Store's connection-error popup is showing, leaving the Store with the back key does not close that popup. Reopening the Store then shows the stale error. Leaving the Store with the back key should close the error popup, just as it already resumes a paused match. An overlay opened on top of the Store should still leave the Store untouched.

Right now `OnMenuWillDisappear` on `StoreMenu` does one thing. When `isPaused` is set and nothing presented on top is an overlay, it calls `TogglePause(false)`. The close buttons probably hide `ConnectionErrorPopUp` themselves. The back key skips them, so the popup stays active on the Store's GameObject and reappears the next time the Store opens. I want the overlay check to be the outer condition and the pause check nested inside it. That way the popup is hidden whenever the Store is truly left, paused or not, and we only unpause if we were paused. Hiding it on appear instead would also work, but then a real overlay returning to the Store would wrongly clear the popup.

The test should open the Store from the main menu after a match has ended and tap an unpaid diamond pack. It should assert that `ConnectionErrorPopUp` is active, press back, reopen the Store, and assert the popup is now inactive with no errors logged.